The fixed-page Text export drops horizontal paddings by default. Unless users change the setting themselves, text comes out positioned without the padding the report designer set, so output does not match the page layout. The default for horizontal paddings should keep paddings, and the designer and property grid should show that same default.

Right now the Settings constructor sets HorizontalPaddings to PaddingsType.None. The property carries [DefaultValue(PaddingsType.None)]. Both need to move to PaddingsType.Keep together. If only the constructor changed, the property grid and any serializer that relies on DefaultValue would treat Keep as a non-default value. They would persist it and show it in bold, and a saved None would be skipped on write, so it would silently come back as Keep. The Resources alias pointing at GrapeCity.QuaveRen.Export.Xml.DDR.AssemblyResources.Resources is probably needed so the HorizontalPaddingsConverter or the resource attributes in this file resolve to the right resource class. I still need to check that it doesn't clash with another Resources name in scope.

Other files probably hold duplicated defaults: documentation, device-info parsing, and any code that treats a missing setting as None. All of these need checking. Existing expected-output baselines for text export will change because paddings now affect horizontal placement. A test should pin down that new Settings() gives Keep, and that the DefaultValue attribute matches the constructor value.